The local game server lets a few rules slip that the real client relies on, and nothing in the server test suite guards them. A raid whose tries are used up should show as no longer available and refuse entry. Learning a skill without a talent point left should be refused and cost nothing. A friend who has logged out should appear offline on the friend screen, with the seconds since they left. Each refusal should carry the client's usual message. These rules should behave like the live game and stay covered by tests.

The server test class already has a pattern for end-to-end checks. A test enters the sandbox, logs a player in, sends requests through CClientSendMessage, and pumps until a MsgHandler event or some world state shows the reply arrived. A shared Refused helper sends a request and expects the common result's message to appear. I want one test for each of the three rules, built on the same pieces, so each rule is fixed by what the client actually sees. Whatever server-side handling is missing probably has to go in alongside the tests, in the request handlers for raid entry, skill learning and the friend list. I still need to check what each handler does today before deciding how much to add.

For the raid, 101 has five tries (total_times). The test wins it five times. Each round sends SendEnterRoom(101), waits until GlobalBattle has started and not ended, builds an attack from the hero's attack-slot skill against the first NPC, and keeps sending it until BattleEndResult fires. It asserts that BattleResult reports a win. After DestroyBattle it asks for the raid list and waits on RaidListResult. Raid.GetRaidByID(101) should then show CompleteCount of 5 and isCanAccepted false. A sixth entry must be refused with "剩余次数不足". GlobalBattle must stay null, because a refusal that still starts a battle would be worse than no refusal at all. The count has to go up only on a win, so the test asserts a win every round instead of assuming one.

For skill learning, a new hero starts with two talent points. Learning skill 10014 and then upgrading it once spends both. The test counts SkillLearnResult events until there are two and checks RemainTalentPoint is 0. It records guild Money1 and Money3 before a third learn, which must be refused with "技能点不足". Afterwards the skill's BaseLevel must still be 2, the points still 0, and both currencies unchanged. The currency checks matter most. A handler that takes the cost before it checks the points would pass a test that only looked at the message.

For friends, the test logs in one player, creates a second Player on the same port, adds it as a friend and waits for AddFriendResult. Then it disposes the second player, waits briefly, and opens the friend view. Once a row is present, UIFriendDataController must report zero online friends. The row's TimeStatus text must parse as a number from 2 to 60. That range assumes the server reports whole seconds since logout and that the client shows the raw number. I need to confirm both. The lower bound depends on the wait before opening the view plus the pumping time, so it is close to the edge, and a slow disconnect might also affect the result. The upper bound is generous enough to allow for a slow machine.

Edge cases I want the handlers to respect: the raid count must not drop below zero or allow entry one time too many, which is why the test refuses exactly the sixth try. The talent check must run before any cost is charged. A friend who has never logged out should not get a bogus elapsed time, though the test does not cover that case.

What the tests pin down is the visible contract. That means the refusal texts, the absence of side effects on refusal (no battle, no level gained, no money spent), and the offline state with a sane elapsed time.